The waybill form in TMS.Canvassion can crash with a null reference during approval and during the create-and-check flow. It crashes when the server returns no result, or when reloading a waybill by number returns nothing. Today the log lines themselves dereference these missing objects, so the user gets an unhandled exception instead of a clear outcome. The form should instead fail gracefully. If the approved waybill can't be reloaded, the user should see a "没有获取到运单信息" message, the form should keep its current data, and logging should never cause a crash.

After approval, the code reloads the waybill with WaybillHelper.GetWaybillByNo(model.no) and assigns the result straight back to model. The timing log right after it then reads model.no. If the lookup returns null, that log line throws, and so would the later status check and LoadData. In the addAndCheckWaybill path there are two more problems. The log format uses hr.Message whenever hr is null or not successful, so a null hr throws inside the very branch meant to report failure. The follow-up GetWaybillByNo log reads model.no before the existing "if (model != null)" check.

For the approval path, I load into a separate local first and check it for null. If it is null I show "没有获取到运单信息" and return early, and only then do I replace model. That way the log can still print model.no from the original waybill, and the form isn't left holding a null model. For the failure log, I guard the expression so it passes null into ObjectDo.ObjectToString when hr is null, which falls back to "开单失败". For the second lookup I log the number we queried, Public.ObjToStr(hr.Info), instead of model.no. That number is the meaningful identifier anyway, and it avoids reordering the existing null check. SetWaybillSenderAndWaybillReceiver(model) is still called before that check, so I need to confirm it tolerates null.

A test should cover three cases. First, GetWaybillByNo returns null after approval: the message appears and the earlier model is kept. Second, addAndCheckWaybill yields a null hr: it logs "开单失败" without throwing. Third, the post-create lookup returns null: logging succeeds and the existing null branch runs.